Two import problems need fixing. Saving the user-defined row for a client with no segment "01" KYC record fails: the optional-scheme lookup throws and nothing is inserted. It should save the row and record no optional scheme. CDSL nominee rows are stored with an extra "CDSL" prefix on the registration number, so they may not match the account's own control number. They should link to it.

GETOptionalScheme reads t.Rows[0]["OPTIONAL_SCHEME"] straight after running the KYC query for exchange "01". When no KYC row exists, that index throws instead of returning "N", and updateUSERDEF never reaches its insert. The fix is to guard the read with a Rows.Count check so an empty result falls through to "N". Then updateUSERDEF only adds "Y" for USERDEFINED2 when a scheme exists, and the row is presumably written with "N" otherwise; that else branch still needs a look. I also need to remove the comments that describe the throwing behaviour. A try/catch in updateUSERDEF would also stop the crash, but it would hide other failures, so the check belongs where the assumption is made. The new test calls updateUSERDEF for a client with no KYC row and asserts that USERDEFINED2 reads "N".

In the CDSL nominee insert, PCONTROLNO is built as "CDSL" plus GetDatabaseValue(REG_NO, 11). I am dropping that prefix so the key is the registration number alone. The existing CDSL test hardcodes 'CDSLR10003' and would break. Rather than swap in another literal, it should query with account["CONTROLNO"] as a bind parameter. That checks that the nominee is keyed to the same value as the account it belongs to.